When an incoming call is removed from the waiting-call lists, its ringing start time stays behind. The times then no longer match the remaining calls, so an answered, rejected or abandoned call can be booked with another call's ringing period. The ringing start needs to move with the other per-call values whenever a call leaves the list. Also, when a customer is found for a call on a line, the inbound record for that line should keep the customer's name exactly as entered, alongside the cleaned name already kept, so inbound call records show the real name.

RemoveCallIdFromListFailed finds the call id and shifts the id, caller id, name and ring-count lists down one slot from that position. It then resets gIdxCallIdICall and the other counters and shrinks those four lists with ReDim Preserve. gArrayRingingStartIncomingCallList is never touched. The incoming-call handler now resizes that list whenever a call is added and writes Now into slot gIdxCallerIdICall - 1. The popup then reads gArrayRingingStartIncomingCallList at gIdxCallerIdICall - 1 to record when the selected call began ringing. If removal leaves this list unshifted, every later call's start is off by one slot, and the stale value of the removed call gets attributed to a neighbour.

The fix is to treat the ringing start like the other per-call lists. It shifts in the same loop, reading vintIdx + 1 into vintIdx, and is trimmed to gIdxCallIdICall by the same ReDim Preserve. I would not rebuild the list separately or look times up by call id. All the existing code assumes index alignment, and the popup indexes by position. Keeping the five lists in lockstep is the least surprising choice. The edge cases match the existing ones. The shift loop bounds come from the call-id list, so if the ringing-start list were ever shorter, the access would throw and the Catch would log error 3603003 halfway through. The add path now resizes it, which should keep the lengths equal. The counter is clamped with Math.Max at 0, so the last slot is trimmed the same way for every list.

Separately, where customer fields are copied into the per-line varPD arrays, varPDNameClientCallingNow gets the name after ClearInvalidCharFromName. I also store the plain trimmed name in varPDNameClientCallingInboundNow. The guard only checks the bound of varPDNameClientCallingNow, so I still need to confirm the inbound array is sized the same way. Tests should remove a middle call and check each remaining call keeps its own ringing start, with all five lists the same length afterward.